When the action table is shown for one failure cause and its Lvl3Id then changes to another cause, the grid keeps listing the old cause's actions. The table should follow the new cause and show that cause's actions. Users rely on the table matching the selected cause.

Right now, OnParametersSetAsync notices that Lvl3Id differs from previousLvl3Id, stores the new value before the await, and calls Refresh. But Refresh only builds InternalActionList while it is still null. That list was filtered from ExternalActionList for the first Lvl3Id, so on later calls the old collection stays in place and only the helper list and permission cache are rebuilt. The new cause's actions never appear. The simplest fix is to set InternalActionList to null before refreshing, so the existing build path filters again for the new Lvl3Id. I would rather not copy the filtering logic here.

The handlers need care. DataCollectionChanged sits on the collection and DataPropertyChanges sits on each action. I detach them before dropping the old list so nothing stale keeps firing, and I attach them to the rebuilt list after Refresh. The null-forgiving access assumes the list is non-null at that point, which probably holds once an earlier render has built it. I should confirm how the first build wires those handlers so they are not attached twice. The comment in Refresh should mention this reset. A test should render the table with two actions on different causes, check that the first cause's action shows, then re-render with the other Lvl3Id and check that its action appears.